In the Bingo view, the third award's "get" button works out the remaining count for the first award cell with the wrong third argument to GetRest. The remaining value shown or checked for award 3 should be consistent with the cell's real state, so players see correct availability.

In the award 3 section, the code takes the first entry of list, puts its id on the name of btn_award3Get, and asks BingoModel.GetRest for the remaining count using that entry's type, the cell id and a literal 1. The progress label beside it is built separately from GetAwardCanGetCount_2_3 and GetAwardCount_2_3, so it is not affected. I need to confirm what GetRest's third parameter means in BingoModel. My reading is that 0 is the right value for award 3 and 1 is probably a leftover from another award slot. How that parameter is used is not visible from this view.

The smallest fix is to change the argument to 0. I won't restructure how rest is computed or consumed. The code that uses rest further down stays unchanged. It still needs a check that the sibling award sections pass the values they should. A test should set up a known Bingo state and assert that the rest shown for award 3, and the button state that depends on it, match what the model expects for that cell.